The agenda test that books an appointment from the free-hours grid does not click a row the way the mouse does. It sets the current cell and calls the grid's cell-click handler on the first row directly. That skips the real mouse path, so selection and click bugs in the appointment screen can pass unnoticed. The test should click a free hour other than the first, as a user would, and check that the booked appointment gets that slot.

Right now the test sets `g.CurrentCell` to row 0 and invokes `OnCellClick` by reflection with a `DataGridViewCellEventArgs(0, 0)`. That never goes through the grid's own mouse-down and mouse-up, so any handler that depends on selection changes or on work posted by the click is not exercised. Always taking row 0 also means a form that ignores the clicked row and falls back to the first one would still pass, and the expected 09:30–10:00 could not tell those two cases apart.

The other test files now share a `ClicEnFila` helper that calls the grid's own mouse-down and mouse-up at the middle of the cell and then runs `Application.DoEvents`, so I use it here too, clicking row 2. With 30-minute intervals that is the third free hour, and the test expects 10:00 to 10:30. That slot depends on how the existing appointments fill the morning, which I still need to confirm against the fixture. The test should keep asserting that only the `IUABMCita` dialog appears and that the store ends with three appointments.